Links built by the generated tendering controller put search values into the query string as they are formatted, with no URL encoding. A search such as "a b" becomes "&AllWords2Search=a b", and characters like '&' or '=' in the search words or in CompanyIdText break the link or corrupt other parameters. These values should be percent-encoded, so "a b" yields "AllWords2Search=a%20b".

Right now the link builder appends each parameter with AppendFormat("{0}={1}", name, value), so the wrapper's value goes straight into the query string. A comment inside the AllWords2Search branch even says plainly that no URL encoding is applied. Spaces, ampersands, equals signs and other reserved characters in user search text therefore produce malformed URLs, and a stray '&' splits one parameter into two. CompanyIdText has the same issue. I will encode the formatted value before it is written. Convert.ToString turns the wrapped value into the same text the format call would have produced. I add "?? string.Empty" so that a null result gives an empty string, because EscapeDataString throws on null. Uri.EscapeDataString fits query values better than EscapeUriString because it also escapes '&', '=' and '?'. Spaces come out as %20, not '+'.

The existing comment has to be rewritten to match the new behaviour, with its example updated to "a%20b". Other parameters in this builder are probably still appended raw. They need a look, but I am leaving them out of this change. Tests should pin down three things: "a b" yields AllWords2Search=a%20b, an '&' inside the value comes out as %26, and a plain alphanumeric CompanyIdText is unchanged.